The title screen logo's fade-in and the main menu's shaking Start Quest button have no automated coverage, so a regression in either animation would go unnoticed. I want a test proving the logo finishes fully opaque and the quest button swings symmetrically within its intended range.

The existing component tests drive a TestGame through screens and assert that EngineLoop.Exceptions stays empty, but nothing checks the visual tweens themselves. I add a test that goes to the title, checks the SprtLogo UISprite alpha has reached 1, taps BtnStart, then waits up to 10 seconds for MainMenu to be clickable. I then step the host 60 frames while sampling BtnStartQuest's local z rotation. Euler angles come back in 0–360, so values above 180 must be mapped to negative ones before comparing.

The assertions should pin the swing amplitude, not exact frames, because the phase at which sampling starts is unknown. The max should fall between 5 and 5.7 degrees and the min between -5.7 and -5, which allows a small overshoot beyond 5 degrees each way. Sixty steps is probably enough to cover at least one full swing in both directions. I also assert no exceptions occurred.